The Remove Ads screen fails when the subscription product list is present but shorter than expected. For example, it may still be empty while loading, or the store may return fewer than three products. Reading the weekly, monthly or yearly price then crashes instead of showing a blank price. The yearly per-month price should keep showing its "..." placeholder until that product is actually available.

In RemoveAdsViewModel, PriceWeek, PriceMonth and PriceYear index straight into Products at positions 0, 1 and 2. The only guard is the null-conditional on Products itself. PriceYearPerMonth checks only for null and then reads Products[2]. The old doc comment states the assumption outright: the list holds at least three entries in week, month, year order. The list can exist before it is filled, or can come back short. When that happens, binding these properties throws an out-of-range error rather than yielding nothing. Catching that exception or adding explicit Count checks to each getter would both be noisier. ElementAtOrDefault followed by a null-conditional on the product covers the missing-list, short-list and missing-entry cases in one expression. That requires importing System.Linq.

The three price getters will return null until their product exists. PriceYearPerMonth will fall back to "..." through ?? in every one of those cases, not just when the list is null. It also returns "..." if the product's Localized1MonthPeriodPrice is itself null, which seems fine. The comment should say that the prices are empty until loading finishes. A test should cover an empty and a two-item list: no exceptions, null prices, and "..." for the per-month value.